In the stalactite behaviour's update logic, the locals holding the eased fall height and the shake x position are called `temp` and `temp2`. These names say nothing about what the values are, which makes the sink and shake blocks harder to read. Give them descriptive names without changing any movement.

While `goTime` advances, the update computes a Lerp from the current y toward `origY - 2` and stores it in `temp` before writing it back to the position. In the `shaking` block, it computes `origX` plus `Mathf.Sin(30 * Time.time) / 10` into `temp2` and applies that as x. Nothing is broken. The generic names just hide the intent, and a reader has to lean on the comments above each block to know which value is the eased height and which is the shake offset.

I'll rename them to `easedY` and `shakeX`. The names match the comments and tell you which axis each one drives. Both are locals scoped to their own block, so nothing else in the class references them and nothing else needs to change. I'm keeping the comments and formulas exactly as they are. No new test is needed. Existing behaviour checks of the sink and shake positions should pass unchanged.